The device UI host view model has a few naming and style rough spots that make it harder to read. Two fields are named as "ClientSide" even though their types are client sites. A local variable in the render-failure path has a generic numbered name. An explicit generic argument on a LINQ call is redundant. I'd like these tidied so the names match what they hold. Behaviour must not change at all.

The view model holds _UipManagerClientSide and _DeviceInstanceUiManagerClientSide. Their types are IDefaultUipManagerClientSite and IDeviceInstanceUiManagerClientSite, so the "Side" suffix reads like a typo and hides the link to the interface. I'll rename both fields to end in ClientSite. Every place that reads or assigns them in this class has to follow. I still need to search the file for all uses, because a leftover reference will stop the build. Both fields are private, so no other file should be affected, though a quick solution-wide search is cheap.

In the catch block of CreateUIDRender, a failed render closes the edit context through BeginCloseEditContext and EndCloseEditContext. The async result is held in asyncResult1, and the "1" carries no meaning, so I'll call it closeResult. The null-conditional calls and their order stay exactly as they are. In Initialize, FirstOrDefault<DeviceUiHostContent>() on NetworkList can drop the explicit type argument, since inference gives the same element type. The empty-list case still yields null, which the nearby comment depends on. None of this alters runtime behaviour, so no new test is warranted. Existing tests that cover loading the first menu item and the failed-render cleanup should still pass, and a clean build confirms the renames are complete.